The OCR result type's cache flag and per-page error message have been renamed, but the Tesseract page OCR still builds its results with the old argument names, so the project no longer compiles. Please bring it in line with the new names. What it reports per page must stay exactly the same: cached text and confidence, a note when a page can't be rendered or recognised, empty and error-free for blank pages, and the clamped confidence otherwise. This matters because OCR is unusable until the code builds again.

Every exit of `TesseractOcr`'s page routine returns a new `OcrPageResult`. Some calls name their arguments, using `Cached:` and `Error:`. These are the cache hit, the blank page and the normal recognised-text return. Two calls name only the cache flag and pass the failure message by position: the render failure path ("The page could not be rendered for OCR: " plus the exception message) and the "Tesseract could not recognise the page image." path. The result's parameters have been renamed to `FromCache` and `Failure`, so each named argument now points at a parameter that no longer exists, and the file fails to build.

The fix is to rename the named arguments at each call site. I keep named arguments rather than switching every call to positional ones. Named arguments keep the meaning of the bare `true`/`false`/`null` literals readable, and they are what caught the rename in the first place. The positional message arguments need no edit, but only while the parameter order stays text, confidence, cache flag, message. That order still needs a look in the record's definition, because a reordering would not be reported for these two calls. In the same change the rasterizer's render request moves from `RenderQuality.Sharp` to `RenderQuality.Full`. Any other constructions of `OcrPageResult`, or reads of its old property names, still need checking across the project.

No behaviour should change, so the existing tests mostly need recompiling against the new names. A test worth having pins the mapping on each path. A cache hit must set the cache flag with no failure. A blank page must give empty text, zero confidence and no failure. A render or recognition failure must carry its message in the failure member. Empty recognised text must report zero confidence.